On monitors with display scaling above 100%, the signage window is sized and placed wrongly: the screen working area comes back in physical pixels, but WPF uses device-independent units. The window should fill its screen's working area correctly at any DPI setting.

Right now the method takes the window handle, looks up System.Windows.Forms.Screen.FromHandle, and returns screen.WorkingArea as a Rect. WinForms reports that rectangle in physical device pixels. WPF positions windows in device-independent units of 1/96 inch, so at 150% scaling the returned Rect is half again too large and too far offset. The window overshoots its monitor or lands partly on the neighbouring one.

I want to convert the corners through PresentationSource.FromVisual(windowToUse), using its CompositionTarget.TransformFromDevice. That uses the DPI WPF actually applies to this visual, so I don't have to hardcode 96 or query the DPI myself. Transforming both the top-left and bottom-right corners handles offset and size together. The source can be null before the window is shown, and CompositionTarget may be null too. In that case I keep the existing pixel-based Rect as a fallback. A test should check that at 100% scaling the result is unchanged, and that at 150% the values are divided by 1.5.